The model mapping arrays in this data model file, and the matching ones in the sibling model, do not build. The "Default" column entries call the PropertyColumnMapping constructor with argument names it does not declare. The project needs to compile again, and each mapping should still carry the same property name, column name and type as before.

Both arrays here build the "Default" entry using named arguments: nullable, propertyName, columnName, propertyType and useSelectAll. PropertyColumnMapping has no parameters called nullable or useSelectAll. One constructor takes (cModelName, cDataBaseName, propertyType, canBeNull, …). The other takes (saveDb, propertyName, columnName, propertyType, hasPublicSetter, isKey). Because of the two unknown names, the compiler finds no overload for the call. The leading bool means the call was aimed at the second constructor, so I pass the same five values by position: true, "Default", "Default", typeof(Int32), true. That binds to the (bool, string, string, Type, bool) overload. I could rename the arguments to saveDb and hasPublicSetter, but positional arguments match the style of every other entry in these arrays.

In that overload the first true sets InsertColumn, not CanBeNull, so CanBeNull stays false. Whether these columns should be nullable still needs a look. The identical entry appears in both arrays, and the sibling model has the same pattern for PartitaIva, CodiceFiscale, CodDitta, CodDittaModificaProvenienza and AggiornaPerDatiFattura, so those change alike. A test should confirm the build succeeds, and that each fixed entry has the expected PropertyName, FieldName and ValueType, with InsertColumn true.